Several local variables in this file have misleading names. In the blocks that resolve a scope to a node alias, the node looked up through system.NodeByID is held in a variable called node2, even though a string variable named node already sits beside it. In the serial-number handling, the value read from "Unit Serial Number" is stored in a variable called skip, although nothing is skipped. Readers have to stop and work out what these mean. The variables should be named for what they hold. Behaviour must not change.

Right now each of the four alias-resolution blocks sets domain and node from NodeID helpers. Then, if system is non-null, it calls system.NodeByID(scope) and keeps the result in node2, copying its Alias into nodeAlias when the result is not null. The name node2 reads like a second copy of the string node. In fact it holds the looked-up node object. Renaming it nodeEntity says that it is the entity and sets it apart from the node string. Further down, the "Unit Serial Number" value goes into skip, is removed from result, and is added back under "Serial Number". The name skip suggests the value is thrown away, which is false. serial describes what it holds.

I am only renaming, so every use has to change along with each declaration. In the four alias blocks, node2 is declared and read inside its own if-body, so nodeEntity cannot clash with anything outside. The same pattern shows up at two nesting depths, and I will treat all four copies the same way so they still match. For skip, the declaration shares a line with macsn = null. Only the first name changes. skip itself still starts unassigned and is written only inside the ContainsKey branch, and that stays exactly as it is. Pulling the repeated alias lookup into a helper is tempting, but it would change structure, and this pass is about naming only. Other files in the same cleanup get the same kind of rename (for example nodepath becomes ringpath, temp becomes first_of_month), with no change in logic.

No behaviour changes, so no new test is needed. The existing tests that cover alias resolution and the "Unit Serial Number" to "Serial Number" remapping should still pass. A clean compile confirms that no reference to the old names is left.